The main window's dock panel is fixed to the Visual Studio 2012 Light skin style. That style gives us no control over the docking colors, so the docked panes do not match the rest of the application's look. The docking area should use our own theme while still picking up the custom pane-strip and auto-hide-strip skins.

At present FrmMain sets DockPanelMain.SkinStyle to VisualStudio2012Light. Right after that it assigns Functions.GetDockSkin() and Functions.GetAutoHideSkin() to DockPanelMain.Skin. Ordering matters here: whatever selects the skin has to run first, or the strip skins land on an object that then gets replaced. A built-in SkinStyle is an enum choice, so there is nowhere to put our own colors or measurements. I'll subclass the docking theme as ClassDockTheme, which wraps the panel's current Theme so it can inherit its defaults, and assign it to DockPanelMain.Theme in the same spot. The two strip skin lines stay where they are, after it.

I still need to check that ClassDockTheme is defined in the project, and that setting Theme on the panel replaces its Skin object in the way the comment expects. A check should open FrmMain, look at DockPanelMain.Skin, and confirm the custom DockPaneStripSkin and AutoHideStripSkin are still in place once the theme is set.